The line study classes are full of casts that do nothing, such as casting a value to the type it already has or using "as" on an object already known to be that type. Examples are `(String)value` in the InputSymbol `Text` setter and `as InputSymbol` on results that are already typed. They add noise and make the serialization code harder to read. Strip these redundant conversions without changing behaviour.

In this file, the `Text` setter passes `value` through `(String)`, which is probably already a string. `ApplyDefault` stores `base.ApplyDefault() as InputSymbol` into `baseObj`, then casts `baseObj` to InputSymbol twice more. `GetDefault` casts `base.GetDefault()` to LineStudy, which is what it returns anyway. Where the deserialization path passes `sourceInput as InputSymbol`, I expect the variable is already typed as InputSymbol, so I need to confirm its declaration before I drop the `as`. If it isn't, then removing the cast changes which overload or conversion applies. The comments say a non-InputSymbol source is ignored and a null text passes through to Serialize, where it is Base64 encoded. Removing identity casts keeps both of those true, because null still flows the same way.

I'm only removing conversions whose source type equals the target type. I'm not touching the first `as InputSymbol` in `ApplyDefault`, since that one actually narrows. The same cleanup runs through the sibling classes: the Fibonacci line lookups, the TrendLineVertical deserialize and default paths, and the single-point text properties. A compile plus the existing serialize/deserialize and apply-default tests should pin this down. Round-tripping an InputSymbol with null text and with a foreign source object should give the same results as before.